The MG647AB device client no longer builds against the updated shared libraries: the profile database API, the renamed Legion namespace and the new ProfileViewModel constructor have moved on, and the MG646AB and RG66 clients are being brought along too. Beyond building, two behaviours are wrong for MG647AB users. The device shows the MG646AB icon instead of its own. Restoring a button's default mouse action when a tied action is disabled does not seem to reach whoever handles "ChangeKeyAction". The client should compile, show the right icon, and apply that reset.

Today this client holds its profiles as a concrete LiteCollection<ProfileRaw>, clears them in RestoreToFactory with Delete(_ => true), and imports Legion.Pelvevo. The shared libraries have moved on. The database library now hands back ILiteCollection from GetCollection, and the predicate delete is called DeleteMany. The RG66 client also drops the three-argument LiteDatabase constructor, so this is probably the newer LiteDB API. The Legion namespace is now Legion.Haller. I switch the field's type to the interface and rename the call. I don't wrap the collection in anything, because the sister modules make the same small edit and keeping the three clients parallel matters more. EnableOpeartion is called on the collection and Upsert on profile rows, so I also bring in Galbetor.Database, where those helpers probably live now.

ProfileViewModel now takes a fourth argument. This client builds one in two places: while loading the stored profiles and when creating a new profile. The MG646AB client passes 0 in both, so I do the same here. What that 0 means in ProfileViewModel is unclear from here and still needs a look. If it selects something per device, 0 has to be the right value for a single MG647AB.

The file already uses the MG647AB protocol namespace and, as far as I can tell, also reaches into MG646AB's protocol. With both imported, DefaultProfile can become ambiguous. The MG647AB protocol probably has its own type of that name, or will soon. I pin the name with an alias to Galbetor.Module.MG646AB.Protocol.DefaultProfile, which is the one this client has been relying on. I don't fully qualify every use, because one alias keeps the rest of the file readable.

There are two real defects beyond the build. GetDeviceIcon points at the mg646ab media folder, so this mouse shows its sibling's picture. I point it at the mg647ab folder, which assumes a DeviceIcon.png ships there. The second is in the command that restores a button's default MouseButtonAction. It sends the tuple (param, new MouseButtonAction(...)) to "ChangeKeyAction". ReactiveUI's message bus keys messages by their exact type, so the tuple's static type must be the same one the listener subscribes to. The listener probably subscribes to (IDeviceButtonAction, IBareButtonAction). A tuple whose second element is a concrete MouseButtonAction is a different type, so the message is silently dropped. Casting the action to IBareButtonAction makes the tuple type match. The MG646AB client has the same bug in its equivalent command and gets the same cast.

For tests, the new test project stands up clients without WPF by filling in the Device backing field and registering a MessageBus under the device path. With that setup, a test can invoke the disabled-tie command and check that a subscriber to "ChangeKeyAction" with the interface-typed tuple receives the message with the right scancode. A cheaper check is that GetDeviceIcon's URI names the mg647ab folder. Loading profiles through the new collection type, and RestoreToFactory emptying it, would also be worth pinning, if a LiteDatabase can be set up in memory for the test.